The methods that read the local Origin version (GetPlatformVer, GetOriginVerReg and GetOriginVer) all build their return value in a local called LocalOrigin. That name reads like an Origin-specific object, even though the value is a LocalSteam. It also sits next to similarly named locals such as LocalOriginNew and LocalOrigin_ClientVersion. Reading the code, it is hard to tell at a glance which variable is actually returned. I want these methods easier to follow, with exactly the same results, defaults and log text as today.

Each of the three methods creates a LocalSteam with buildid "0", fills it in as it goes, and returns it. GetPlatformVer and GetOriginVerReg also set state_flags to false in the initializer. GetOriginVer sets state_flags only at the end, from its own state_flags local. That object is always called LocalOrigin. In GetOriginVerReg it shares the scope with a second LocalSteam-like object, LocalOriginNew. That second object collects the InstallLocation path, which is also used to locate version.json, and the version.json build, which is used only in the log line. In GetPlatformVer it sits beside strings named LocalOrigin_ClientVersion and LocalOrigin_InstallSuccesfull. The returned value and the intermediate data share one prefix, and that is where the confusion comes from.

My fix is to rename the returned object to result in all three methods and touch nothing else. The name says what the variable is for, namely the value handed back to callers, and it stops competing with LocalOriginNew. I considered renaming the type LocalSteam as well, since it is equally misleading for Origin data. But the type is shared beyond these methods, so renaming it would spread far outside this file. I also want to keep this a local-only change. LocalOriginNew and the LocalOrigin_* strings keep their names here. They are intermediates, and once the returned variable is distinct, their prefix is no longer ambiguous.

Before renaming, I need to confirm that none of the three methods already declares a local or parameter called result, including inside the loops in GetOriginVer and GetOriginVerReg. A collision there would either fail to compile or, worse, shadow something. Every use has to move together. That means the initializers, the buildid and state_flags assignments, and the ComparisonVer call in GetOriginVer that compares ddrequiredportion against the current buildid. It also covers the interpolated log message in GetOriginVerReg and the final returns, including the Task.FromResult wrappers, which stay as they are.

The log line deserves care. Only the interpolated expressions change. The literal text, such as "ver_local=", "json.buildid=" and "state_flags=", stays byte-for-byte the same, so anyone grepping the log sees no difference. The behaviour also has to stay identical. GetPlatformVer still sets state_flags true only when InstallSuccesfull is exactly "true". GetOriginVerReg still takes buildid from DisplayVersion and sets state_flags from whether version.json exists. GetOriginVer still prefers the json build, then the two text files, then raises buildid to ddrequiredportion when that compares higher.

The same cleanup applies in the neighbouring file, where json_ver becomes version_game_center and directoryName becomes fileNames. The latter holds the result of Directory.GetFiles, which returns files, not directories. Those renames are equally mechanical and belong with this one. Callers of these methods are unaffected, because only private locals change.

For verification, the build must succeed and the existing behaviour must hold. A test should pin down the defaults: GetPlatformVer returns buildid "0" and state_flags false when the client version is empty. It should also check that a non-"true" InstallSuccesfull leaves state_flags false. Both depend on the registry, so they probably need a seam or a controlled environment. For GetOriginVer, a fixture folder with a version.json should yield the normalised build. In GetOriginVerReg, the log output for a known subkey should read exactly as before.